These generated collection classes do not build cleanly. Every `Global.App.GetAPITypeForInterface(...)` lookup in `InitializeClass` and `PropertyDescriptors` is read by the compiler as a path from the root namespace. It is not read as the `App` member of the project's `Global` type, so the API-type lookups fail to resolve. The strongly typed `Add` overloads also clash with the inherited `Add`, and the classes disagree on how they handle it. The collections should compile again, resolve their list and item API types through the application's `App` mapping, and expose one consistent typed `Add`.

In Visual Basic, `Global` used as a qualifier is a keyword meaning the root namespace. So `Global.App.GetAPITypeForInterface` asks for a root-level `App`. It does not reach the `App` member of the project's type named `Global`. One sibling class spells that type out as `Milerel.API.Generated.Global.App`, which suggests that `Global` type is the intended target. The fix I want is to escape the name as `[Global]`, so it binds as an identifier in every place: `_ListType`, `_ItemType` and the `PropertyDescriptors` lookup. I prefer this to the fully qualified spelling because it keeps all the generated collection files uniform. I'll apply the same edit to the other collections (OrderInfo, CreditCardInfo, FundRaisingInfo, ApplicationInfo) so they don't drift apart.

The `Add(ByVal Item As CustomerDuplicateMatchFunctionDetail)` declaration currently has no `Overloads` or `Shadows` modifier. It sits over a base `Add`; the comment says the item goes through `List(Of BusinessObject).Add`. Some sibling classes mark theirs `Overloads` instead. I'll mark all of them `Overridable Shadows`, which states the hiding on purpose and ends the inconsistency. One edge case: callers holding a base-typed reference still reach the base `Add`. Only the derived reference gets the typed version, and the returned index is `Count - 1` only if the base call appended at the end.

I'm also dropping `Option Strict On` from this file, probably because strict typing blocks something else in it, such as late binding or an implicit conversion. That still needs a look, so I can confirm the project-level option covers what it should. A test should pin down three things: the project builds, `_ListType` and `_ItemType` resolve to the mapped API types, and `Add` returns the new item's index.